The index schema builder produces the correct Elasticsearch settings and mappings, but its internal names often say something other than what the code does. That makes the class hard to review and easy to break. Examples: a list called "long" fields is mapped as dates, char filters are named as tokenizers, and a helper named after parent types emits text fields. Two unrelated helpers share one name. A few literal numbers also repeat values that are already defined as shared defaults or local constants. Clean this up so the names match the behaviour, while the generated index JSON stays exactly the same.

Right now `IndexSchemaBuilder` has many names that mislead the reader. `_longFields` holds AvailableFrom, CreatedOn, NewestOn and similar fields, and every one of them is mapped with `TypeObject("date")`. `UnitsNumberTokenizer` and `SeparatorsTokenizer` are registered under `char_filter` as `pattern_replace` definitions and passed as char filters, so they are not tokenizers. `FoldDecimalPointFilter` is an asciifolding filter with `preserve_original`, so nothing in it deals with decimal points. `ParentTypeObject(type, parentType)` builds a `text` field with an `analyzer` and an optional `search_analyzer`. The two `MapFields` overloads do unrelated things: one attaches `copy_to`, the other builds a `nested` object.

Inside `AddPerLanguageMappings` the locals are named `name`, `descriptionShort` and `material`. They actually hold the All, AllWithDescriptions and AllParts field names. `fullText` and `titleText` are the Name and Variants mappings. `RebuildRefreshLimit` has nothing to do with refresh; it is the threshold above which `mapping.total_fields.limit` gets raised. The value it is compared against is the counted mapped fields, yet it is called `dynamicMappingLimit` and comes from `CountSchemaValues`. `BuildAnalyzerJoinSettings` returns the `analysis` block. `CustomAnalyzer` takes its first argument as `name`, but that argument is written to `tokenizer`.

I will rename each one to what it really is. `_longFields` becomes `_dateFields`. The two char filter constants become `UnitsCharFilter` and `SeparatorsCharFilter`. The fold filter becomes `FoldPreserveOriginalFilter`. `ParentTypeObject` becomes `TextObject(analyzer, searchAnalyzer)`. The `MapFields` overloads split into `WithCopyTo` and `NestedObject`. The threshold becomes `FieldLimitThreshold`, with `mappedFieldCount` and `CountMappedFields` to match, and the analysis builder becomes `BuildAnalysisSettings`. The locals get names based on the fields they hold. I am keeping the existing string values such as "zendatra_units" and "zendatra_fold_po" unchanged. These are the names that end up in live index settings, and changing them would require a reindex for no benefit. This is a rename only; the structure stays as it is.

While I'm in the file I'll also replace three magic numbers. The truncate filter's hard-coded 20 becomes the existing `TruncateLength` constant. The 50000 cap on max_result_window becomes `ElasticDefaults.MaxResultWindowCap`, and the `MappingVersion = 2` in the meta object becomes `ElasticDefaults.MappingVersion`. Nothing else is touched, so I need to confirm that those two members already exist on `ElasticDefaults` and really equal 50000 and 2. If either differs, the output changes: a different mapping version in `_meta` could trigger rebuilds, and a different cap changes the clamp.

The behaviour that has to survive is all in the details. `TextObject` still leaves out `search_analyzer` when it is null or ordinal-equal to the analyzer. `CustomAnalyzer(tokenizer, hasUnits, ...)` still adds the units char filter only when a units pattern exists. The per-language mappings still copy Name, Variants and the localized text fields into all three aggregate fields, while the short and full descriptions copy only into AllWithDescriptions. The recursive field count keeps the same logic; only the recursive call is renamed. All the renamed members are private, so no callers outside the class should need changes. I'll still search the project for any reflection or string references to the old names.

To test this, a golden comparison is the right tool. Build the schema for a fixed context: several languages, with and without unit tokens, and with index settings both allowed and disallowed. Then assert that the serialized JSON is byte-for-byte identical to what the builder produces today. Targeted assertions should also pin the filter names under `char_filter`, the date type on the former long fields, the 50000 clamp, the `_meta` mapping version, and the rule that `mapping.total_fields.limit` appears only when the counted fields exceed 900.